The async working dialog in CDDocument has naming mistakes that make the code harder to read and search. Both ShowDialog overloads take a parameter misspelled as "onwer". The form's paint handler is called frmMain_Paint, which wrongly suggests it belongs to a main window. The naming should be correct and consistent with the form the code belongs to, with no change in behaviour, so that anyone reading or grepping the code finds what they expect. The sibling progress form and some converter forms have the same kind of naming slips.

Right now, the two ShowDialog overloads on this form, one with a showCloseButton flag and one without, each take an IWin32Window named "onwer". Each sets closeButton visibility, starts the worker thread (STA when STAThread is set), and passes that parameter to the base ShowDialog. The paint handler frmMain_Paint is wired in InitializeComponent with this.Paint += ..., next to AsyncWorkingForm_Load. The name frmMain_Paint probably comes from copying the code from another form. It also shows up in the two-progress form, where a comment even points readers to frmMain_Paint.

Renaming the parameter to "owner" in both overloads and in their forwarding calls changes nothing for callers that pass it by position. Any caller that uses the named argument "onwer:" would break, so I still need to search the project for that. Renaming the handler to AsyncWorkingForm_Paint matches the existing AsyncWorkingForm_Load convention. The Paint subscription in InitializeComponent has to be updated too, or the code won't compile. I'm choosing a plain rename over adding any shared base handler, because the task is only about naming.

In the same pass I'll fix the sibling AsyncWorking2ProgressForm: its "onwer" parameter, its Paint and Load handler names and their wiring, and the comment that mentions the handler. I'll also fix the "ayncConvertToImages" and "slider" names in the converter forms and the "PDFtoX.dll" casing in one DllImport. No test is needed beyond checking that the build passes and the dialogs still paint and return their DialogResult as before.